The Game105 provider still refers to engine names that the reel engine is moving away from. It looks up the position component by the name of a Pulse component type, and it picks the portrait progressive-bar layout with an old aspect enum value. It also carries a long list of namespace imports, most of which it no longer uses. Bring the file in line with the current engine API so it builds alongside the other game providers. Behaviour must stay the same: the same icon position lookup, and the same 4:3 progressive bar scene on the matching aspect.

Today the provider works out an icon's screen position by turning the row-major index into a reel column and row. It takes the first stopped entity at that cell and reads its Vector2D through a component index. It gets that index with nameof(Pulse.Components.Position), which ties it to a Pulse type purely to produce the string "Position". Further down it chooses the progressive bar scene by comparing the nearest aspect with AspectType._0_750. On a match it loads progressive_bar_mobile4x3.scene, and otherwise it uses the default mobile scene.

The other game providers are moving to one set of names. Component lookups go through ComponentNames in ReelEngine.EntityComponents, as in Game68, where Constants.Components.ReelIndex, LineIndex and Position become ComponentNames entries. Aspect checks use AspectType.Ratio4X3, as in the provider that used to test AspectType.Mobile. This file needs the same treatment, or it ends up as the odd one out against the updated API. I will switch the position lookup to ComponentNames.Position, import ReelEngine.EntityComponents, and compare against AspectType.Ratio4X3. I could keep nameof, or write the string "Position" by hand as one expanding-wild provider still does. But the shared constant keeps the name in one place, and the lookup no longer depends on a Pulse type that exists only to supply a name.

The aspect change needs care. The old value names a 0.75 ratio, and the comment above it talks about a portrait 3:4 layout. The new value is called Ratio4X3. I read them as the same bucket, because 0.75 is the 3:4 ratio the comment names and the branch already loads the 4:3 scene. I still want to check the enum to confirm that GetNearestAspect returns Ratio4X3 on the devices that used to resolve to _0_750. If the mapping differs, the wrong bar layout appears with no error. The comment's "0.75" wording should also get a look so it doesn't mislead the next reader.

I will also trim the using block. It pulls in ReelClash, PowerLines, ClassicSlots, IniParser, localization, Game.API and many other namespaces that the file's code no longer touches. Some of those may no longer exist after the engine reshuffle. Removing them leaves only what the provider really uses and cuts accidental coupling. I will rebuild to make sure nothing I drop was still needed, for example an extension method brought in only by a using. The remaining code that reads positions and loads scenes through the slot content manager stays as it is.

A test should cover both points. First, on a 4:3 display configuration the provider loads progressive_bar_mobile4x3.scene, and on any other nearest aspect it loads the default scene. Second, for a given position on the reels, the position lookup returns the Vector2D of the stopped entity at the computed column and row, so the switch to ComponentNames.Position resolves the same component index as before.